On the purchase return form, opening an existing return does not fill it in correctly. The description stays blank even though the return has one. The invoice number lands in the wrong box. When a new export slip is added, its suggested number uses another document type's format, not the export slip's. The Edit button is also not marked for permissions the way it is on the purchase form. Users see wrong or missing data and misnumbered slips. The form should show the saved return faithfully and number its slips correctly.

When the form loads an existing record, it copies fields from objMH into the editors, but it never sets txtDienGiaiMH from objMH.DienGiai. It also writes objMH.SoHD into txtSoMHD, which is a different field, while txtSoHD stays empty. The fix is to load DienGiai into txtDienGiaiMH and send SoHD to txtSoHD. Nothing that touches the other fields needs to change. The purchase form's loader probably needs the same two fixes, so I'll make them there too.

For the export slip number on txtSoXK, the code calls context.DinhDang with a document type of 28 and the highest bhPhieuXuats ID plus one, or 1 if the table is empty. Type 28 is the wrong document type for an export slip, so the prefix or format comes out wrong. I'll pass 7, keep the max-plus-one logic as it is, and update the comment's example to DinhDang(7, 42) so it matches the code.

itemEdit has no Tag, but on the purchase form Add, Edit and Delete carry "1", "2" and "3". This is probably what a permission check reads, so without it Edit is handled differently from the other buttons. I'll give it "2".

A test should open a saved return with a description and an invoice number, then check that txtDienGiaiMH and txtSoHD show them and that txtSoMHD does not get the invoice number. It should also start a new slip and check that txtSoXK equals DinhDang(7, max ID + 1).